Gem colors are written as bare integers 0–6 in many places: objective parsing, Configure's mapping helpers, Item particle tinting, AItem, PowerUpController and the board debug dump. This makes the code hard to read and easy to get wrong. Each color should be referred to by a meaningful name.

Today ObjectiveData maps "green" to GEM_LIFE with color 2, "blue" to GEM_WATER with 5, "purple" to GEM_WIND with 1, "red" to GEM_WARMTH with 3, "orange" to GEM_EARTH with 6, and "yellow" to GEM_SOLAR with 4. Nothing in that switch ties the number to the gem, and the same numbering is repeated in Configure.DataToChargeItemColor, ItemToTimerColor and the color-to-name switch, in both particle-tint switches in Item, in AItem.SetAbility, which resets color to 0, and in PowerUpController. I want one named constant per color, NONE through EARTH, on ItemDef, and every site should use those names.

The values must stay exactly as they are. The board dump indexes ".PGRYBO" by item.color, and other code probably depends on the ordering too. The constants have to be const, not static readonly, so they still work as case labels. This is a pure rename, so a test only needs to confirm that each objective color string, and each Configure type string, gives the same integer as before.